The warehouse expansion slider in the market lets the player buy capacity up to 9999, but storage is meant to stop at 999. With 950 slots, the slider should top out at 49. The cap should hold while the 100-per-purchase limit and the zero floor stay as they are.

Right now, when market panel child 8 is active, the expand slider's maxValue is Mathf.Clamp(9999 - saveData.Depotnum, 0, 100). The 9999 is the wrong ceiling. A player at or near 999 can still pick up to 100 more slots and pay 10000 each, which pushes Depotnum well past the intended limit. The fix is to replace 9999 with 999 in that expression. The Clamp still limits one purchase to 100 and keeps the value from going negative once Depotnum is at or above 999. I keep the comment next to it in sync so it names the cap.

Other edge cases follow from the same expression: at 999 or above the max is 0, and below 899 the 100 cap applies. A test should set Depotnum to 950, call MarketShow, and assert that the slider at PanelMarket/#8/#1/#0 has maxValue 49. I should probably also check whether the add path itself enforces the cap.